The layout preview view model has grown into one large file that mixes the page's own wiring with the members other parts call: date and corner updates, the preview photos, and print rendering. Those members should sit in their own part of the same class, and this file should keep only what it uses, with no leftover imports. Also, the text-setting change handler checks a property named through the overcoat data source. It works only because both properties share a name, and it misleads readers.

Once the preview members other parts call live in a separate partial of LayoutPreviewViewModel, this file no longer needs the namespaces they used. Those are Library.Photo, Models.Crop, the Corner, Date, Decoration.Base, Overcoat, PrintLayout, QrCode and Stamp model namespaces, and Services.Connection. I want to drop those imports so each partial lists only what it needs. I still have to confirm that nothing left here (crop handling, stamp or overcoat types) depends on one of them. The compiler will tell me, but I should check it builds rather than assume.

OnOrientationChange spells out Xamarin.Essentials.DeviceOrientation. I'd rather write plain DeviceOrientation. That only compiles if the name resolves to the same Essentials type through an import or alias at the top of this file. If it resolves to another DeviceOrientation instead, the override stops matching the base signature. So I need to check the resolution, not just the build.

In TextSettingDataSource_PropertyChanged the check uses nameof(OvercoatSettingDataSource.IsEditText). nameof yields only "IsEditText", so behaviour is identical today. But the intent is the text data source, and if the overcoat property were renamed this line would silently drift. Naming TextSettingDataSource.IsEditText fixes the intent without changing behaviour. Nothing here is meant to change what happens at runtime. A useful check is that starting and ending text editing still toggles the root settings panel through SetIsRootSettingPanal and updates the back button through SetSettingBackButton. Page dates and corners should also still refresh when pages change, now that the code that refreshes them lives in the other partial.